The gas PVT window's chart context menu offers a "copy chart" command, but nothing in the PVT tests checks that it works. The wanted outcome is a test showing that choosing it puts an image of the gas chart on the clipboard, so that a regression in copying is caught.

The gas test in PvtTests fills in the form, then checks the gravity label, the heating value and the row count of gridGas before it moves on to the gravity tab. It never touches the chart's context menu. So copying the chart to the clipboard can break without any test failing. I'll extend this existing test rather than write a new one, because the form is already shown with a plotted gas result at that point. That is the state in which a copy makes sense.

First I clear the clipboard, so that an image left over from another test can't make the check pass. Then I press mnuCopyChartGas through the existing Press helper and assert that Clipboard.ContainsImage() is true. The clipboard probably needs an STA thread, so it's worth confirming how these tests run. The check only proves that an image exists. It says nothing about what the picture contains, and that is enough here.